Converting a protein feature of custom-mass modified-residue type into a modification breaks in two ways. The mass text is read with the current culture, so a decimal point is misread on machines that use a decimal comma. Text that is not a number throws an exception. The mass should read the same on every machine, and bad text should simply give no modification.

When Type is ModifiedResidueCustomMass, this method passes ReplacementSequence straight to double.Parse and builds a CustomMassModification from the result. double.Parse uses the current culture. A value such as "15.995" can therefore come out wrong or fail on a machine whose decimal separator is a comma. Any text that is not a number throws, even though the method already has a bool-return, out-parameter shape. It should report failure through that shape instead.

I'm switching to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On failure I set modification to null and return false, matching the method's existing contract. NumberStyles.Float still accepts a sign and exponent notation, but it rejects thousands separators. Callers that rely on the exception probably need a look. Tests should check that "15.995" parses correctly under a comma-decimal culture, and that non-numeric or empty text returns false with a null modification.